The gacha job test only follows one ticket draw through to the guardian list. Nothing checks that the drawn guardian then appears in the draw history, or that the rates dialog shows the group's per-rarity rates. The coin-shortage path is also uncovered. When a player without enough coins confirms a coin draw, the game should show a shortage prompt whose Yes takes them to the shop. It must not try the draw, and the coins must not change. These are everyday screens, so a regression in any of them would go unnoticed today.

The current job test plays from home: close the notice, open the gacha, draw with the single ticket, go through the production and result to the guardian's page, and open the list. It reads the screens it captured by counting back from the end, using `screens.Length - 4` down to `screens.Length - 1`. That works while the list ends on the last screen. Once I keep playing past the list, the indexes move. So I'm switching to plain positions from the start: 0 is the gacha screen, 1 the confirm dialog, 2 the detail page, 3 the list. The new screens then become 4 and 5, and the assertions state which step they mean instead of how far from the end it is.

For the history and rates I extend the same run rather than starting a new one. The ticket draw already happened, so the history has a known entry to look for. From the list I go back through the gacha button and tap `GachaHistoryButton`. I expect a `GachaItemCell(Clone)` whose name is the drawn guardian's, which I read from `DATAPOOL.ROOT.gacha_lottery.main` and `Player_guardian`, the same way the detail-page check does. I also expect its type to read "Ticket Summon". Then I tap `OkButton` to close it, tap `RatioButton`, and check `rarityBoxText` for the exact line "レアリティ別排出率 / ★5：0% / ★4：20% / ★3：80%". Pinning the whole string catches both formatting changes and changes to the rates. I'm renaming the test and its summary to say it covers the history and the rates too.

The shortage case gets its own test, because it needs the player's coins used up first. The player starts with one ticket and 100 coins. The first draw on `GachaButtons[0]` uses the ticket, and the next two are coin draws of 50 each. I build one draw sequence and repeat it three times. The fourth attempt stops at the confirm dialog and takes a screen there. I expect the warning "コインが足りません" and `HaveNum: 0`. OK should then open a dialog with a `YesButton` instead of drawing, and Yes should land on `ShopScreen`.

I also want to confirm that the server was never asked for a fourth draw. `gacha_backlog` should still hold three entries and `UserData.Coin()` should be 0. The server's own refusal with rc_not_enough_point is covered separately in the server rules tests. This test is about the client not sending the request at all.

This relies on the dialog factory sending `COIN_SHORTAGE` to its own shortage prefab, where Yes goes to the shop and No closes it. The factory is the single place every caller goes through, so that seems better than changing each gacha caller. The stream it returns there never emits a button, which probably means the caller's follow-up draw never runs. That is exactly what the backlog and coin assertions check.

Some details still need checking. The waits, three seconds after opening the gacha and ten after a draw, have to be long enough for the production to finish before the next tap. I also need to confirm that `gachaButton` is reachable from the guardian list in the first test. The tap names, `OkButton` on the history and `YesButton` on the shortage dialog, must match the prefabs exactly. The new test uses `Concat` and `ToArray`, so the file needs System.Linq. It probably already has it, since it calls `Single`.